When a level completes, the cloud sync of coin and hint totals reads PlayerPrefs inside the Parse query callback. That callback runs off Unity's main thread. The sync should stop touching PlayerPrefs from the worker thread, across all the level scripts that push these totals.

Today, in MyTouch85's level-complete branch, the Parse query for the user's UserDataTable row is started with FirstAsync. In the ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", assigns those to the row, and calls SaveAsync. That callback runs on a Parse worker thread, and PlayerPrefs is a Unity API that belongs on the main thread. The totals sent also depend on when the callback happens to run relative to the reward step in Update.

I'll read both values into locals on the main thread just before starting the query, and let the lambda capture them. Marshalling the callback back to the main thread would also work, but it is heavier for a simple write. With the locals, the coin total is fixed at the moment the query is sent. Since dowork is only set here, that is before Update writes the reward, so the reward probably reaches the server on a later sync. I'll rewrite the comment to say this. Unchecked t2.Result stays as it is. The same edit applies to every sibling MyTouch script.